The camera resolution picker in the scanning page can keep resolutions far smaller than the largest one the device offers, depending on the order the camera lists them. Only resolutions with at least half the pixel count of the largest should be candidates, regardless of listing order.

Right now the CameraResolutionSelector lambda walks availableResolutions once, updating maximumSize as it goes and comparing each entry's area against that running maximum. The first entry always passes at a ratio of 1.0, and any early entry is judged only against what came before it. If the camera reports small resolutions first, they land in closeToMax even though they may end up well under half the true maximum. The result depends on how the device orders its list, and small resolutions can slip in.

I'll compute the true maximum area in a separate first pass, then filter in the existing loop against that fixed value. Sorting the list would also work, but two passes keep the code simple and leave the input untouched. The `>= 0.5` threshold stays as it is. maximumSize is a double, so the division is floating point. An empty list still produces an empty closeToMax. A test should feed the same resolutions in ascending and descending order and check that closeToMax matches in both.